The expense and billing reports each pick their own rounding constant for currency conversion (ZweiNachkomma, Kaufmaennisch2, KaufmännischRunden, AufZweiStellenNachKommaRunden and others). Amounts should round in one consistent, explicitly named way across reports, so internal totals agree from one report to the next.

In this report, the internal amount of each expense line is converted from TMasterCurrency into the invoice currency of TInvoice through Währungsrechner.Umrechnen. The rounding comes from Rundungsarten.Instanz keyed by Rundungsart.Konstanten.ZweiNachkomma. The converted, rounded value is written to mTextBoxIntern and added to the group sum, so group totals equal the sum of the printed lines. The other reports use a patchwork of names for what is probably the same idea of two-decimal rounding. It is unclear whether they all behave the same at midpoints, and that is why amounts can drift between reports.

I am switching this call to Mathematisch0_01 from the same Rundungsarten.Instanz lookup. The sibling reports move to the same constant, with Mathematisch0_05 for rounding to 5 Rappen and OhneRechnungstotal0_01 where KeineRundung was used. I keep the per-line rounding before summing. If I converted the raw sum instead, the totals would no longer match the printed lines, which the comment warns against. A test should pin down midpoint values, such as a converted amount ending exactly on half a cent, and check that the group total still equals the sum of the lines.